The Keys and Values properties of TimedDictionary hand back the live collections and read them without taking the lock. Enumerating one while adding or removing entries therefore fails or sees a shifting view. Callers need a stable view of the contents as they were at the moment they read.

Today the Keys getter calls ExpireItems and then returns innerDictionary.Keys directly. Values does the same with innerDictionary.Values. Neither getter holds accessorLock, so the expiry pass and the read can interleave with writers on other threads. Because the returned collection is live, a caller who loops over Keys and calls TryAdd or Remove inside the loop is modifying the dictionary behind the enumerator. I'd expect that to throw, and it is exactly the pattern callers naturally write.

The fix is to take accessorLock in both getters, run ExpireItems inside it, and return the Keys or Values of a fresh Dictionary copied from innerDictionary. I copy the whole dictionary rather than something like a List because the return types keep the same KeyCollection/ValueCollection shape. The cost is one copy per access, which is acceptable. The comment on Keys has to be rewritten, since it describes the old live behaviour. The test should add two entries, loop over Keys calling TryAdd and over Values calling Remove, and check that the final sorted keys are 2, 11 and 12.